In the planet picker, the local flag that says whether the planet has the MINERAL modifier is named with a typo, planetIsMinera. Rename it to the correct spelling so it reads alongside the organic flag and is easier to search for and maintain. Behaviour must not change.

The picker reads two flags from ModifierBank.Instance.ContainsModifierName, planetIsOrga for "ORGANIC" and planetIsMinera for "MINERAL". It passes both to getPickProb for each candidate's MineralToOrganic value, twice: once to add up maxProb, and again in the cumulative loop that is compared against Random.Range(0f, maxProb). The misspelled name is purely cosmetic, but it is used in both loops, so I rename the declaration and both getPickProb calls together. I leave planetIsOrga alone. It is an abbreviation rather than a typo, and renaming it would widen the change for no real gain.

Because only a local identifier changes, the weighting, the zero-weight fallback to the first candidate and the return value all stay the same. It only needs to compile cleanly. A test could fix the MINERAL and ORGANIC modifiers and the random seed, then check that the same candidate is picked before and after the rename.